While Split View is open, the window's calls into pane 2 never get their answers: pane 2's replies are swallowed by the split handling. Calls awaiting them probably stall. Pane 2's answers should always reach the window, whatever has focus and whichever document pane 2 shows.

In SplitMessages, every message from pane 2 is classified into a SplitAction plus a flag that says whether the window's own handling must not see it. "ready", "log"/"error" and "acted" are handled by the split and hidden. "view" is relayed and hidden unless pane 2 has the focus and shows this document. Anything else falls through to the default, which hides it unless pane 2 is focused, OtherFile is null and the type is in SecondShares. A "shellAsync" reply takes that default path, so it is probably dropped whenever pane 2 is unfocused or shows another file. A pending call in the window then waits forever.

Adding "shellAsync" to SecondShares would not fix this, because that still depends on focus and on the document. Instead I give it its own case with SplitAction.None and a false flag. The split does nothing with it, and the window always sees it. I also update the summary comment to mention these answers. A test should show that "shellAsync" from pane 2 returns None and is not hidden, for each combination of FocusedSecond and OtherFile.